The game scene's partial file that holds quest handling also declares the scene's core members: the environment, the user, the main UI, every window, and the item held on the mouse. These declarations should live in one obvious place, so this file only carries quest logic and the windows have one home. The scene must still build and behave the same.

Right now this part of GameScene opens, ahead of its quest region, with a long block of properties: Envir, User, MainUI, the many windows from InventoryWindow through DurabilityWindow, MarketPreOrderWindow with its setter, and MouseItem. Model code such as MapObject reaches through the scene for MapControl, Manager, MiniMapWindow and BigMapWindow, so these members must stay on GameScene. Because GameScene is partial, I can drop them from this file as long as another part of the class declares them. If both parts declared them, the compiler would reject the duplicates. I am moving them rather than deleting them, and keeping their accessors as they are. MarketPreOrderWindow and User stay settable and the other windows stay read-only.

Once the block is gone, this file no longer refers to any window types, so the Game.Controls using goes too. The other usings still need a check against what is left. I also need to confirm that the part that now holds the properties imports Game.Controls and still builds each window. The test that matters is that the project compiles with a single declaration of each member. After that, a quick run should show the windows and the mouse item working as before.